The first-run local settings panel in the studio scene has no working country and city choice. A user setting up a new install cannot say where the studio is. That means the city's location tip is never filled in, and the connected suit never gets the matching geo information, such as latitude and longitude. Picking Australia and then Sydney should fill the tip with Sydney's location information and update the live suit's geo info to match. The choice should also still be selected after the studio restarts, so users do not have to enter it again.

The studio scene setup already builds FirstTimeLocalSettingsPanel and wires its Ok button, but it never binds the Country and City choices to anything. Selecting from them therefore changes no setting. Without studio_country and studio_city changing, nothing downstream reacts: not the CityInfo tooltip and not the geo info command to the suit. I want both dropdowns bound to the data sources DataSourceManager already holds, countries and cities, and to the matching SolutionSettingsManager settings, so the rest of the studio responds the way it does to any other settings change.

Rather than writing listeners by hand in StudioStart, I'll add a small DropdownDataSetting that derives from the existing DropdownData base with the setting enum as its type. It writes the chosen entry's value into the setting. It reads the current selection back by looking up the stored string in the data. It follows outside setting changes, so the city list can follow the country and a restart shows the saved choice. One edge case: a value that is not among the entries returns a negative index. In that case the dropdown keeps its current selection instead of jumping to an invalid item. ApplySetting assumes the index is within data, which the dropdown should guarantee.

The test needs the whole path, not just the setting write. It turns off the first-time flag so the panel shows, starts the scene, and points the CommandSender and SmartsuitReceiver at free ports for a simulated suit. It waits until a live actor has geo info, then clicks Country, Australia, City and Sydney through the console. After that it checks that the CityInfo tooltip starts with "Location information for Sydney, Australia". It waits until a GEO_INFO_COMMAND appears among the sender's OldSuitRequests. Then it asks the actor for its geo info and waits for latitude -33.8688 and longitude 151.2093, so we read back what the suit actually holds. The simulator is killed in a finally block so a failure does not leave it running.

To show the choice persists, the test restarts the scene with the existing Restart helper. That helper is private today, so it has to become internal. After the restart the test lists the panel and asserts it still shows Country = "Australia" and City = "Sydney". Finally it clicks Ok and resets the settings to Denmark and København so later tests start from the default. Matching on "Item 23: Australia" depends on the order of the countries data, which is a brittle point worth remembering.